When the service settings form builds configuration for the selected device, it includes properties the device reports as NotSupported. Only properties the device actually reports as Supported should be sent. Settings for unsupported properties should not reach the device through SelectedBac.SettingsSetToRadioxTx, and the code comments should describe this rule accurately.

Right now DeviceSupportsProperty returns true for any status other than Uninitialized. That means a property whose status is NotSupported counts as supported. GenerateConfigurationMessages relies on this helper to decide which Setting entries to build, so NotSupported properties end up in the array handed to SelectedBac.SettingsSetToRadioxTx. The comments on both methods even describe this as intended. I will make the check a positive equality against DevicePropertyStatus.Supported instead of excluding a single value. That way, if the enum ever gains another status, it will be left out by default rather than sent. I also need to update both comments so they say only Supported properties are included.

Uninitialized properties are still omitted, as before. The includeIds rule about device name and identity is separate and should be unaffected. It is probably worth checking whether any other caller of DeviceSupportsProperty depended on NotSupported returning true. A test should cover all three statuses. Supported should produce a Setting, while Uninitialized and NotSupported should each be absent from the array passed to SettingsSetToRadioxTx.